The last parameter of GetResourceLoader is misspelled "resourceCenterJiont". The typo appears in the interface declaration, in the implementing method, and in its XML doc and comments. Callers who pass it by name have to reproduce the misspelling, and IntelliSense shows the wrong word. The parameter should be spelled resourceCenterJoint everywhere, consistent with its type ResourceCenterJoint, and behavior should stay exactly the same.

Today GetResourceLoader takes a ResourceCenterJoint parameter named resourceCenterJiont that defaults to ResourceCenterJoint.None. When uageEnvironment is PrepareCenter, it forwards the parameter to ResourcePlayerPrepareService. Otherwise it builds ResourcePlayerTeachService without hasWinformhost or the joint value. The misspelling also shows up in the param doc tag and in the comment above the teach branch. I'll rename the parameter in the implementation, the XML doc, that comment, and the interface declaration together so the two names match. Renaming only the parameter keeps the type, defaults and order untouched. That way positional callers are unaffected and only the name changes.

In C#, a parameter name is part of the public surface for named arguments. Any caller that writes resourceCenterJiont: will stop compiling, so I need to search the solution for that spelling and update those call sites. An implementation and an interface can use different names, but the name the caller sees depends on the static type of the reference. Keeping both in sync avoids that confusion. There is no logic to test. A compile check, plus one call that passes resourceCenterJoint: by name in the PrepareCenter path, would pin the new name down.